CScaleGenInt can only be filled by de-serializing a UFF file today. There is no way to create one in code from its display type/unit, parameter count and parameter indices. That blocks building new UFF content programmatically the way other element types now allow.

Right now CScaleGenInt gets its DispTypeUnit, ParAmount and ParIdx only by reading the binary. A fresh object has no element type set and no data buffer. I'll add a parameterless constructor that just calls SetType, so de-serialization keeps working with the type in place. I'll also add a public constructor that takes dispTypeUnit, parAmount and parIdx, then fills the data. I'm doing this the same way as CLimitFloat and GenInt.

I'm chaining through a protected constructor that takes the element type. It sets the three fields and calls AllocData(parAmount) but does not fill data. That way other integer scale classes can pass their own type and add their fields before filling. Setting fields inline in the public constructor wouldn't give them that. I'll set ParIdx through the property, which probably needs a look to confirm it writes ParamIdx. A test should build an element and check the type, the field values and that the data matches what FillData produces for a given parAmount.